The case-template settings screen has several faults. Reloading the type tree appends duplicate nodes under the roots. Department types whose parent is another department type show up twice: at the department root and under their parent. Deleting a template reports success, but the list on screen still shows it. Saving a template with no creating department selected crashes. Copying templates to another hospital aborts partway, with no message and some templates already copied, when a template's type was not copied or sits at the top level. All five should just work.

Right now the tree loader fetches the flat type list into BLList and calls BuildTree on roots 0, 1 and 3. Nothing clears their Children first, so a second load stacks another full copy of the tree beside the first. I'll clear those three roots' Children just before building. Root 2, the personal root, isn't built here, so I leave it alone. Clearing inside BuildTree would also work, but BuildTree probably recurses into child nodes, and clearing at the call site keeps the fix plain and in one place.

The department root, Id -2, gathers every type with a non-zero DeptId for this hospital that isn't private. A department type nested under another department type passes that filter too, so it shows at the root and again under its parent. I'll also require that no entry in BLList has Id equal to the type's Pid and a non-zero DeptId. A type whose parent is a non-department type, or one with no parent in the list, still lands at the root. That is what I want, so orphans don't vanish from the tree.

On delete, the code removes SelectedTemplate from TemplateList in place. The comment says only the local list is trimmed. The view probably binds to the property and never hears about an in-place removal on a plain List. Switching to an observable collection would touch other code. Assigning a fresh List copy after the Remove is smaller and should make the setter notify. I still need to check that the TemplateList setter really raises property-changed.

Both save paths read model.BLCreateDeptNode.Id with no null check. One sets CreateDept on the template, the other passes the id in the argument array. If no department is picked, that throws a NullReferenceException. I'll fall back to 0 in both spots, the same "no department" value the DeptId checks already use.

In the cross-hospital copy, map sends old type ids to new ones, and each template's EmrTid goes through map[item.EmrTid]. Top-level templates with EmrTid 0 have no key, and neither do templates whose type was private and so never copied. The indexer throws KeyNotFoundException, and the loop stops after earlier AddTemplate calls already ran. I'll seed map with 0→0, and use TryGetValue so a template with an unmapped type is skipped instead of ending the run. The 0→0 seed probably also helps the type-copy loop above, if it looks up parent Pids in the same map. I need to confirm that before counting on it. Skipping fits the rule already in the code, that unshared content isn't copied.

A test should check several things. Loading the tree twice leaves each root with the same child count as loading once. A nested department type appears only under its parent. Deleting a template removes it from the bound list. Saving with no department stores CreateDept 0. Copying a hospital whose templates include a top-level one and one under a private type finishes with the success message: the top-level template is copied with type 0, and the other one is left out.